The match-three board tracks whether column refills have finished in two overlapping ways: a shared "complete" flag that any column sets when it finishes, and a running counter maintained by an extra wrapper coroutine per column. This duplicated bookkeeping is confusing and easy to get out of sync. The board should have one clear signal that every column refill has finished before play continues.

Right now `FillEmpty` sets `_isFillEmptyComplete` to false, increments `_fillEmptyRunningCount`, and starts `DoFillEmptyAndCount`. That coroutine waits on `DoFillEmptyCellAtColumn` and then decrements the counter. Meanwhile `DoFillEmptyCellAtColumn` sets `_isFillEmptyComplete` to true when it reaches its end. `DoWaitFillEmptyCompletion` loops while the flag is false or the counter is positive. The flag is a single shared boolean, so when several columns refill at once, the first one to finish flips it to true while the others are still running. Only the counter really tells whether work remains, so the flag adds nothing except another place to keep in sync. The wrapper coroutine also exists only to do the decrement.

I'll drop the flag and the wrapper, start `DoFillEmptyCellAtColumn` directly, and decrement `_fillEmptyRunningCount` where it currently sets the flag. The wait loop then checks only the counter. The cost is that every increment has to be matched by exactly one decrement.

So I still need to check two things in `DoFillEmptyCellAtColumn`. First, that it has no early `yield break` path that would skip the decrement and leave the wait spinning forever. Second, that nothing starts it directly without going through `FillEmpty`, which would push the counter negative.

A test should refill several columns at once. It should confirm that the wait only finishes after the last column is done, and that the counter returns to zero.